Resolving a property's value through the defaults chain fails whenever a parent defaults object exists but has no entry for the requested type. A missing parent entry should behave like having no parent default: resolution carries on and falls back as it already does when no parent is set, rather than aborting the whole lookup.

Each resolver in this utility looks up the parent's default with `parentDefaults?.Defaults[type]`. The null-conditional only covers `parentDefaults` itself being null. If the parent exists and its `Defaults` dictionary has no key for `type`, the indexer throws a KeyNotFoundException. That is probably common, since a parent often defines defaults for only some types. The code that follows already treats a null `pProperty` as "no parent value" and falls through. So the fix is to turn a missing key into null. I check `parentDefaults != null` and `Defaults.ContainsKey(type)` before indexing. TryGetValue would be tidier and avoid the double lookup, but a single expression that mirrors the existing null-propagating form keeps the downstream `pProperty != null` check untouched.

The same pattern occurs four times in this file and four times in a sibling resolver that names the variable `parentTypedProp`, so all eight need the same guard. If `Defaults` itself can be null, that remains unhandled and still needs a look. Tests should cover three cases: a null parent, a parent missing the type, and a parent that has the type. The first two should fall back without throwing, and the third should use the parent's value.